In ProcessQuestDataManager, the method GetCurrentIndex does not return an index. It returns the current ProcessQuestData, or null when the quest list is exhausted. The name misleads callers. The method should be renamed so its name says it returns the current quest's data.

GetCurrentIndex asks GameMannager.GetCurrentIndexProcessQuest for the index of typeQuset. It returns listProcessData at that index while the index is below listProcessData.Count, and otherwise returns null. The name suggests it returns the int that it only reads along the way. GetProcess and IsDoneThisQuest already treat the result as data and null-check it. In ProcessQuestController, OnCompleteQuest reads baseDataGift from the result without a null check, and the view setup passes the result to SetUnChangableDataQuest. GetCurrentQuestData fits the return type and reads naturally at those call sites.

This is a pure rename. The body, the bounds check and the null fallback stay as they are. Every caller has to move to the new name: the two internal uses and the two in ProcessQuestController. Other scripts probably still need a search for the old name. Since there is no behaviour change, the compiler is the real check. A small test could still pin down that an out-of-range index yields null and an in-range index yields the matching entry.